The rate-mapping code in the items namespace no longer matches the animation API it uses: the `AnimationType` members it compares against and the first-value helper it calls have changed or disappeared. The project needs to build again, keeping constant and step rate handling unchanged.

Right now `IsConstant` compares `rate.AnimationType` against `AnimationType.Constant`, `FirstRate` calls `rate.GetFirstValue()`, and the table builder sets `isStep` by comparing against `AnimationType.Step`. The animation type these names come from probably exposes its members under Japanese names instead: `なし` for no animation and `瞬間移動` for the jump-style step. I also doubt it offers `GetFirstValue`, but that still needs checking against the real API. So the file likely fails to compile, or compiles against a shim that no longer fits.

I'll switch the two comparisons to `なし` and `瞬間移動` and read the first rate as `rate.Values[0].Value`. This assumes `Values` always holds at least one entry, which I should confirm. I'd rather use the names the API actually has than add a local helper or alias that would hide the mismatch. Other files that use the old names need the same fix. A test should check that a non-animated rate reports `IsConstant` as true with the expected `FirstRate`, and that a `瞬間移動` rate builds a step table.